The µC/OS-III memory partitions awareness screen decides between its full and restricted view using the file system feature from the license, not the memory pool feature. It should follow the memory pool entitlement, as the other kernel awareness screens follow their own features.

Init in this view model checks LicenseObjects.OS_III_KA_FEATURES for OS_III_KA_Features.FILE_SYSTEM_AWARENESS. When that flag is missing, it builds MemoryPartitionsView(false), the restricted mode. That looks like a copy from a file system screen, and the comment "License does not have File System access" still says so. The effect is that a license with memory pool awareness but no file system awareness gets the restricted view, and the reverse case gets the full one. The OS_III_KA_Features members are also being renamed elsewhere, for example CONSTANTS to uC_OSIII_Constants and KernelAwareness_Mutexes to uC_OSIII_Mutexes, so I check against uC_OSIII_MemoryPool.

The call is written as LicenseDefinitions.LicenseObjects, which needs the Caltalix.Ucprobe.Infrastructure.License namespace imported. The using static alone does not provide it, so I add the plain using rather than shorten the call. The stale comment deserves a look. A test should cover all four cases: memory pool present or absent, each with file system present or absent. The view should be restricted exactly when the memory pool flag is missing, whatever the file system flag says.